When the customer workspace is updated, the next-revision data is saved with only its index. The actual next revision value, and whether the user overrode the suggested revision, are lost. Both should be accepted and saved with the rest of the row.

Right now sInputColumnNames lists the columns the workspace update takes in: PROCESS_ID, OBJECT_ID and so on up to NEXT_USER_REV_NO_INDEX, REV_REQ and the client comment fields. Nothing here carries the chosen next revision value or a flag saying it was overridden. So even if the caller supplies them, they probably get dropped before the update. The nearby comment ties this list to GetSchemaUpdateCustomerWorkSpace, so the fix is to name the two new columns in the input list. I place them right after NEXT_USER_REV_NO_INDEX to keep the related fields together. The validation keys in sKeyColumnNames, PROCESS_ID, OBJECT_ID and OBJECT_TYPE, do not change.

I still need to confirm that GetSchemaUpdateCustomerWorkSpace and the target table define NEXT_USER_REV_NO_VALUE and NEXT_REV_OVERRIDDEN with matching names and types. A mismatch would probably fail at run time rather than at compile time. Rows that come in without these values should still save, and I need to check how nulls are handled. A test should update a workspace row that includes both fields, read it back, and find the value and the override flag saved.